The share dialog's Dispose override always reads the form's window handle and invokes the grid teardown onto the UI thread. It does this even when Dispose runs from the finalizer or on a form that is already disposed. That can recreate a handle or call Invoke on a dead or foreign thread, which leads to errors or hangs when the dialog closes or is collected. The grid should be torn down on the UI thread only during explicit disposal of a live form.

Right now Dispose(bool disposing) touches this.Handle unconditionally, which forces handle creation, and then calls Invoke with a gridDisposingDelegate wrapping disposeGrid. The comment even says this is meant to happen when Dispose runs from the finalizer. On the finalizer thread, though, managed objects like the grid may already be finalized. Invoke from there has to marshal to a UI thread that may no longer pump messages, so it can block or throw. If the form is already disposed, reading Handle can re-create the window or fail with an ObjectDisposedException.

I'll guard the handle read and the Invoke with disposing && !IsDisposed and still call base.Dispose(disposing) every time. That follows the standard dispose pattern and does not strip out the marshaling. When disposing is false, the grid is simply not touched, which is correct because it can clean itself up. A test should check that an explicit Dispose still runs disposeGrid once, that a second Dispose call does not throw, and that the false path never calls Invoke.